The `userObject` property on these interop interfaces accepts only COM objects. Plain values such as numbers or strings cannot be attached and read back. Users want to store either a value or a COM object in `userObject`. This needs to work consistently across every interface that exposes it.

Today the getter and setter of `userObject` (DispId 1610809358 here) both carry `MarshalAs(UnmanagedType.IUnknown)`. Anything passed across is therefore marshalled as a bare interface pointer. A managed object gets a COM-callable wrapper, but a boxed int or a string has no sensible IUnknown form, so simple values cannot round-trip. The doc comment claims any COM object can be stored. Switching both directions to `UnmanagedType.Struct` makes the property marshal as a VARIANT. A VARIANT carries either a value or an interface pointer, which matches what callers want. I keep the DispId, `InternalCall` and `[In]` attributes unchanged.

The same declaration appears on many sibling interfaces, and each needs the identical attribute and doc update. Otherwise behaviour would differ by object type. I should probably check that the underlying COM type library really declares this property as VARIANT. If it does not, the vtable signature would mismatch.

A test should set an integer and a string and read each back with the same value. It should also set a COM object and get back an object it can cast to the expected interface.